The operation-record screen has three problems. A second query can be blocked while the previous record thread still counts as running even though it has finished its work. Thumbnails are bound to the form from a worker thread instead of the UI thread. Cancelling the export save dialog still runs the export. Each should behave as a user expects.

The query handler starts a new record thread only when threadRecord is null or its ThreadState equals ThreadState.Stopped. ThreadState is a bit field. A background thread that has stopped reports Background combined with other flags, and a thread that is not alive can report states other than Stopped, such as Unstarted or Aborted. An exact equality check can therefore refuse a new query when the old thread is gone. Checking !threadRecord.IsAlive states the real intent, which is "no live loader", and keeps the ignore-while-loading behaviour. The thumbnail loop sleeps and calls BindImage directly from the worker, which touches controls off the UI thread. I'll marshal it with BeginInvoke. The loop variable i has to be copied into a local first, or the closure could see a later value. BeginInvoke does not block the loader, so the loop keeps its pace.

For export, ShowDialog's result is currently ignored, so the export continues after Cancel with only the default file name. I'll return unless the result is OK. Tests should cover Cancel writing no file, repeated queries after a load completes, and thumbnails binding at the correct indexes.